In the GDI+ WinForms control, a Picture whose source loads as a SkiaSharp image or as an SVG draws nothing, or fails. Only a System.Drawing image already set on the element gets drawn. Pictures from PNG and SVG files should show in the GDI+ control just as they do in the SkiaSharp control, at the picture's size and with the global alpha applied.

Today the GDI+ context's DrawImage hands `p.PlatformImage` straight to `Graphics.DrawImage`, in both the opaque branch and the ColorMatrix alpha branch. When an ImageElement was loaded through SkiaSharp, it holds an SKImage in `Image` or an SVG picture in `Svg.Picture`, and PlatformImage is probably null. GDI+ then has nothing it can draw. The fix is to resolve a System.Drawing image once at the top of the method. If there is none, return early before building the source and destination rectangles. Both draw calls then use that resolved image.

I keep the conversion in a separate helper rather than inline. It caches the result back into `PlatformImage`, so each image is encoded only once. An SVG is rasterised at the element's Width and Height, rounded up, and if either is zero or less there is nothing to draw. The helper copies the Bitmap so it does not depend on an open stream. A test should render a Picture from an SVG file in the GDI+ control and one from a PNG file in the SkiaSharp control. It should then check that the red left half and the blue right half land where they should.